The JSON serialization of an Entry's groups uses throwaway names, json0 and json1, for its arrays. A reader can't tell which is the outer list of groups and which is a single group's pair. The names should say what each array holds, with the output unchanged.

In Entry's serialization, the "eg" field is built from an outer JSONArray, json0. For each element of entryGroups, it gets an inner JSONArray, json1, holding that group's groupDelay and then its enemySpawnDelay. The logic is fine, but the numbered names hide the nesting. I'm renaming them to entryGroupsJsonNode and entryGroupJsonNode so they line up with the existing jsonNode and with the collection they mirror. The same kind of cleanup is happening in MobSet, where list becomes slots.

This is a rename only. The loop bounds, the order of the two values in each pair, and the "eg" key stay exactly as they are, so the emitted JSON is identical. Both variables are locals inside this method, so nothing else needs updating. A test, if I add one, should serialize an Entry with a few groups and check that "eg" is an array of [groupDelay, enemySpawnDelay] pairs in list order, the same as before.